The workbook has no way to support threaded comments. It cannot track the people who author or are mentioned in them, and it cannot produce identifiers for new comments and people. Users also need to set the default author that new comments are attributed to, the way Excel does.

The workbook class already exposes properties such as PasswordToOpen and Version, and it holds a document properties object, m_properties, which carries an Author. There is nowhere to register persons, though. Threaded comments in Excel reference persons by id, and each comment and each person needs a braced, uppercase GUID. Rather than add a separate author field that could drift away from the document's metadata, I expose Author on the workbook as a pass-through to m_properties.Author. That way "the author of new comments" is the document author. I key persons by display name in a dictionary, so adding a reply by an existing author can reuse that author's entry instead of creating a duplicate.

GenerateGUID wraps Guid.NewGuid in braces and uppercases it, which matches the form Excel writes. The new IThreadedComment and IThreadedComments interfaces, and the comment collection that now stores CommentShapeImpl directly, will build on this. Callers that add comments or read and write person parts still need a look. Tests should check the GUID's shape, and that setting Author on the workbook is reflected in the document properties.